The main window's language switching, options, help, geometry and start-up have no test coverage. A second test class is needed for them, and it has to wait for the UI and answer modal dialogs the way the existing Executor tests do. Without that, it would have to copy those helpers.

In the existing test class, the helpers Czekaj and Odpowiedz<T> are private static. Czekaj polls a condition until it holds or a timeout passes, 5000 ms by default. Odpowiedz<T> uses a Forms timer with a 50 ms interval to answer the next modal window of type T as a user would. I want a separate class for main-window behaviour, and it needs the same waiting and dialog-answering logic. For example, after showing a freshly constructed Executor it has to pump the message loop for a short while before asserting.

I could duplicate the helpers in the new class or move them into a shared utility. Widening both to internal is the smallest change, and it keeps one implementation. Their signatures and behaviour stay the same, so the existing tests are unaffected. The new tests should pin down things like the captions of every main-window control in both languages. I may still need to check that nothing else in that file depends on the helpers being private.